The keypad test fakes the end of the keypad session by setting Time.timeScale back to 1 by hand, so it never checks that closing the keypad actually closes the panel and lets game time run again. The test and the day-1 walkthrough program should close the keypad through its real close button. Otherwise a close button that leaves the panel open or time frozen would go unnoticed.

Right now BoxOpensTheKeypadAndTheRightCodeOpensTheExit opens the keypad through the box trigger and the touch button, types the code and presses OK. It then resets Time.timeScale to 1f directly before waiting for the exit alarm. That skips the step a player actually takes. The keypad's close button carries the pause menu's OptionCloseBtn_Script, which probably hides optionObj, restores time and brings back the joystick and the pause, touch and ad buttons. So the test should build that script with optionObj set to the keypad panel. It needs a CNJoystick and UIButtons for pause and ad, and a UIButton on the touch button's own object, because the script probably touches all of them.

Instead of setting timeScale, the test calls ClickCloseBtn, asserts that the panel is inactive, and then checks the same alarm timing as before. The walkthrough program gets the same setup. It runs a little longer after OK, then closes the keypad and prints whether the panel is hidden and timeScale is 1. The test keeps the existing 4.55 s alarm bound.